The menu script and several related scripts use unclear or misspelled names. The singleton accessor on Judge_hide is called `Inistade`, and local counters read from PlayerPrefs have opaque names like `xt`. Rename these so the code reads clearly and the singleton spelling is consistent across scripts. Menu behaviour must stay exactly as it is.

In Start, the main menu reads the "MenuLoadTimes" counter into a local `xt`, writes it back incremented by one, and saves. The name says nothing about what the value is, so I'll call it `loadTimes`. Each menu button handler (start game, billboard, shop, settings) calls `Judge_hide.Inistade.HideAllBT()` and then sets a flag or shows a panel. `Inistade` is a misspelling of Instance. Runner_dealth has a similar one, `Inistace`, while Play_allsoumd already exposes `Instance`. That inconsistency is the real problem.

Renaming the static field means every caller has to change in the same pass, or the project won't compile. Judge_hide declares and assigns the field, and this menu script is one of its users. I still need to search the whole project for any other `Inistade` or `Inistace` references, including ones in scene or prefab message strings.

The local renames are purely cosmetic: same PlayerPrefs keys, same arithmetic. I'm not adding a property or changing initialization order. `Instance` is still assigned in Start, so nothing changes about timing. The only real check is that the project compiles and every menu button still hides the buttons and opens its panel.